Two spots in the service code use variable names that mislead readers. In the user-resignation cleanup, the loops over `updateAndSetNull` and `updateToResigned` call each element `keyValuePair`, though the elements are tuples read through `Item1`, `Item2` and `Item3`. In the menu-group audit code, the group lookup is just called `dictionary`, which does not say what it holds. The names should match the data so the code is easier to read and review. Behaviour must not change at all.

In the resignation path, the loop just before these two iterates its collection with a variable named `tuple` and reads `Item1` and `Item2`. The next two loops walk `updateAndSetNull` and `updateToResigned`, read three items from each element, and pass them to `ReplaceUserInTablesWithPositionId` and `ReplaceUserInTablesWithEmployeeId`. Yet they call the element `keyValuePair`. A key-value pair has no `Item3`, so the name is wrong and suggests a shape the data does not have. I'll rename both to `tuple` to match the loop above. The element type stays whatever it is now, and the calls get the same arguments in the same order.

Further down, the result of `brukerDb.ListBrukerGruppe(transactionObject).KeyValueDictionary` is kept in a local named `dictionary` and passed to `liste.GetAuditChanges`. The comment right above it says group names are looked up so the audit entry can record them, so `groupNames` states the purpose better than the type does. I'm not changing the lookup call or the other arguments to `GetAuditChanges`, including the `Pair` for `AuditLogDataKey.Name`.

These names are locals only: the loop variables live inside their loops and `dictionary` inside its block. Nothing outside the method can refer to them, so no other file needs to change. I'll check that the new names don't clash with anything else in scope. The previous loop's `tuple` has already gone out of scope, so reusing the name is fine. Since behaviour is the same, no new test is needed. The existing tests for resigning a user and for menu-group audit logging should still pass unchanged, and a clean compile confirms the rename.